Some of the panel UI code keeps one-use local variables that only alias or hold a value before it is used once. One example is copying `rows` into a local before it is reassigned to the grid. This adds noise without changing anything. The wanted outcome is simpler, more direct code in the load-case panel and related panels, with the same behavior.

In `RefreshGrid`, the local `copy` is only a reference to the same `rows` list, not a real copy. Assigning it to `grid.DataStore` is the same as assigning `rows` directly. The null-then-set step stays as it is, because that is what forces the grid to rebind. When load cases are written back to `SFPlugin.LoadCases`, the temporary `lc` is built and added straight away, so the initializer can go inline in `Add`. In `ShowPts`, `.ToList()` turns the `Show` filter into a list that is only iterated once. Iterating the `Where` directly gives the same items in the same order, as long as `rows` is not changed inside the loop. The loop body only adds items to `SFPlugin._LoadCases.Items`, so that should hold.

I'll make the same cleanup in the sibling panel's `RefreshGrid` and in the clipboard copy helper that joins `_rawRows`. A test should check that toggling `Show` still yields the same conduit items, and that the grid refreshes and clears its selection as before.